When the indicator only echoes a command back and never sends a real reply, the command hangs instead of failing. Each read gives up after its timeout, but because everything received so far is echo, reception keeps waiting for a reply that never comes. An echo-only reply should count as no answer: the send should go through its retries and then report failure. A slow or refusing indicator must still behave as it does today.

Both receive loops in the communications layer repeat while receivedData is empty and someEcho is true. Each pass calls receiveProcessor.Receive into the same buffer and logs the result whatever its status. The status is never checked in the loop condition. So if the peer sends back only the echo of outputCommand, every pass can time out and the loop still runs again, with no end. I plan to add a third condition to both loops: stop once receiveProcessor.ReceiveProcessStatus is TimeoutElapsed. The loop then returns an empty result, and the caller probably treats that like any other missed reply, retrying and finally returning false.

I could cap the number of passes or add an overall deadline instead. But the processor already reports a per-pass timeout, and using it matches the timeout the caller passes in. An echo followed by a real reply within the timeout still takes another pass and succeeds. I'll update the comments in both loops to mention the timeout. In the test fixture, the peer will answer MUTE with only "MUTE\r". The test should send MUTE with a 300 ms timeout and a last argument of 1, and expect false. It should also check that the peer receives MUTE twice, which pins down that the retry still happens. The existing KNIX, GOOD, BAD and SLOW expectations stay the same.